FavorEngine is cluttered with fully qualified framework names such as System.StringComparison, System.StringSplitOptions and System.Collections.Generic.List<string>. They sit among code that otherwise uses short names, which makes the favor logic harder to read and the style inconsistent across the mod. As part of a broader tidy-up, these references should read like ordinary C#. The public method signatures should stay as they are, and nothing should change at runtime: prefab discovery, boss-key matching and milestone lookups must behave exactly as they do today. The cleanup should only improve readability.

Right now FavorEngine reaches for framework types by their full namespace path at every use. It passes System.StringComparison.OrdinalIgnoreCase when checking whether a prefab is already in the discovered list, and again in the three loops over BossMilestones that test a boss key, return its display name and return its 1-based index. GetDiscoveredPrefabs declares its return type as System.Collections.Generic.List<string>, builds its result the same way, and splits the stored comma-joined string with System.StringSplitOptions.RemoveEmptyEntries. None of it is wrong, but it is noise. It is probably left over from when the file had no matching using directives.

I'll switch to the short names: StringComparison, StringSplitOptions and List<string>. For this to compile, System and System.Collections.Generic have to be in scope. I still need to check whether the top of the file or a global using already imports them, and add the directives if not. Spelling out the namespace in a few more places would go against the point of the cleanup. I also want to check that nothing else in scope defines a type named List, StringComparison or StringSplitOptions that the short name could resolve to instead, since the game and Unity assemblies bring in a lot of types. The same care applies to the related tidy-ups elsewhere: the plugin now writes Paths.PluginPath instead of BepInEx.Paths.PluginPath, and comments no longer call things "scaffold".

This is meant to change nothing at runtime. Matching stays ordinal and case-insensitive, the first recorded spelling of a prefab still wins, and empty entries are still dropped when splitting. The return type of GetDiscoveredPrefabs is the same List<string>, so callers are unaffected. A clean build is the main check. Beyond that, a test should confirm that adding a prefab differing only in case is ignored, that a stored string with stray commas reads back without empty entries, and that boss keys match regardless of case and give the same index and display name as before.